Tidy up small readability issues in the Hero code. The random pet index is stored in a misspelled, unclear variable, and the hide-touch-blocker step fetches a component it already has. Behaviour must stay exactly the same, but the code should read cleanly for whoever maintains it next.

In the pet-hello branch, Hero picks a random index into pets with Random.Range(0, pets.Count) and keeps it in a local called radom. It then calls SetHappy on that pet, waits 1.5 seconds and calls SetIdle on the same index. Renaming the local to petIndex says what it holds. I keep the same index across the wait rather than choosing a fresh one, so the pet that cheers is the one that goes idle. The Count > 0 guard stays as it is. If the pets list can shrink during the wait, the stored index could go stale. That is existing behaviour I am not changing, and it probably needs its own look.

In the idle/disable path, layerGame is already cast to GameLayer, so calling GetComponent<GameLayer>() on it again is a redundant lookup. I access bgTouch directly instead. Sibling files get the same kind of cleanup. A test should confirm the same pet cheers and returns to idle, and that bgTouch is still deactivated.